When a lot of a product is stored in more than one BAP location, saving BAP exits (GuardarSalidasBap) does not reliably take the stock off every location that holds that lot. Reservation already splits the lot per location, for example L3 at A-01 and at B-02. Saving must leave each of those locations at the right stock, in both the lot-per-location records and the warehouse stock per location. Otherwise on-hand figures drift away from what was actually picked.

In `IngresoUbicacionBapS` the existence check filters `tblUbap` by `lu_codigo` and `lu_lote_bap` only. The loops that follow match on code, location and lot. That mismatch is the problem. If a lot exists at some other location but has no row yet for the requested `ubicacion`, the check still counts it as existing. The loop then finds nothing, and the method returns without decrementing anything. It also never reaches the else branch, which the comment says creates the location entry. I'm fixing this by adding `lu_ubicacion_bap` to the `RowFilter`, so the existence check uses the same key as the update loops. Relaxing the loops to ignore location would be wrong. It would take stock from whichever location of the lot happens to come first. The same `cu` path, which subtracts one instead of `cantidad`, gets the corrected filter too. Whether the else branch handles a new location correctly still needs a look.

The test needs a lot that really sits in two locations. I set L3 to 2 units at B-02 and insert 1 unit for P2 at A-01. Reservation should then return "P2 L3 A-01 1" and "P2 L3 B-02 2" alongside P1's lots. After every detail's `actual` is set to its `cantidad` and the exits are saved, the response should be "ok". Both of P2's `PL_Lote_Ub` rows should read 0, and `stock_proveedor` in `PL_BODEGA` should be 0 for A-01 and B-02. That pins down the per-location bookkeeping in both tables.